When a developer-mode player presses interact with nothing in front of them, the patched SurvivorController.Interact throws a null reference. Interacting with no target should quietly fall through to the game's normal behaviour instead of erroring.

The prefix on global::SurvivorController.Interact returns true (runs the game's own method) when the player is not a developer. Otherwise it goes straight to __instance.Body.InteractableObject.GetComponent<Totem>() and GetComponent<TotemSpawn>(). InteractableObject is null whenever the survivor is not facing anything, so a developer pressing interact in empty space throws before any of the IsAliveAndIdle or CanInteract checks are reached.

I could guard each GetComponent call, or wrap the totem logic in a null check. Returning true early next to the IsDeveloper test is simpler. With no object to inspect, none of the totem handling can apply, and the vanilla Interact can decide what an empty interact does. The bot movement Interact patch needs the same guard, plus a null check on ConsumibleBeingPicked. A test should call the patched Interact as a developer with InteractableObject set to null and expect no exception and a result of true.